The new game screens being added, such as the horse race betting board, its settlement panel and the red-or-black double-up, do not build against the shared GMethod helpers as they stand. They expect shorter call forms for some helpers and different parameter names for others. They also need shared values for the check and update actions of activity collection, and for how many coins one store dollar buys. Without these, each screen would hard-code its own numbers. The helpers should support these callers without changing what existing callers get.

GMethod is the shared static helper class. Today tryJoinGameAreaActivity requires both game_id and slot_id, and FixedDigitsAbbreviation requires maxDigits, even though the comment in its body gives 4 digits as its example. The double overload of conversionCashPoint names its separator parameter insert, and hideMsg names its completion callback onCallback. The new screens and the other changed files call these helpers with fewer arguments or with named arguments under different names. They also need two values that nowhere lives in one place: the valueA codes for the collect check and update actions, and the coins one store dollar buys.

The fix that touches the fewest call sites is to adapt GMethod itself. slot_id gets a default of 0 and maxDigits a default of 4, so existing callers that pass them explicitly are unaffected. The two parameters get the names the callers use: needDot for the separator and onHideMsgComplete for the callback. Neither body changes; the renamed value is passed through exactly as before. I put the action codes in a small nested MessageHandleType class with CHECK = 0 and UPDATE = 1, next to a COIN_PER_DOLLAR of 10000. I prefer that to magic numbers scattered through each panel.

Renaming a parameter breaks any existing caller that already uses the old name as a named argument, so I still need to search for insert: and onCallback: across the project. The default slot_id of 0 goes straight into cs_xml_data.getBetID. I should check that slot 0 gives a sensible bet ID for the games that call without a slot. For a test, I would pin down two things. FixedDigitsAbbreviation with no digit count should match an explicit 4, for example 3,450,000 giving "3450K". Calls that rely on the defaults should behave the same as calls that pass the values explicitly.